The one-hit guard in the cobweb skills is named `isFrist`, a misspelling of "first". It shows up in both the EX and normal cobweb classes, makes the damage logic harder to read and search, and invites typos. It should use the correct spelling, with behaviour unchanged.

In EXCobweb, `isFrist` is a private bool. It is set to true once the plan time has elapsed, when the effect is shown and the state moves to FHR. On the sting path, the branch checks it, clears it and calls `DamageCalculation()`, so each cast does only one damage hit however many webs the player touches. The only problem is the misspelled name. The plain Cobweb class has the same field and the same pattern, so I'm renaming it to `isFirst` in both so the two skills stay consistent.

The field is private, so the rename should stay inside each class. I'll still search the project for any other `isFrist` spelling, including serialized or reflection-based uses, which probably don't exist. Setting it to true on arming, and clearing it before or after `DamageCalculation()`, stays as it is in each class. A test should confirm that one cast still does exactly one damage hit when the player overlaps several webs.